The TSqlToSnow transformers no longer compile against the updated SQL AST and emitter API. Enum members, copy parameters, builder arguments and type-alias accessors have been renamed or retyped. Among them, the ROLLBACK rewrite that removes TRANSACTION/TRAN still has to build and behave as it did.

The ROLLBACK rewriter checks whether the node's WorkOrTransaction option holds a TRANSACTION or TRAN keyword. When it does, it copies the node with that option emptied and an empty options sequence, which leaves a bare ROLLBACK. Two things break against the new API. The keyword enum members are now Pascal-cased (Keyword.Transaction, Keyword.Tran) instead of upper-case. The Copy parameter for the rollback options is now called options; the name sequenceGeneratorOption was unclear for this node in any case. This is a rename only: the pattern match, the empty Sequence<ISqlRollbackOption> default and the copy logic do not change.

Other transformers need the same kind of fix. These include SqlType.Xml instead of SqlTypeAlias.Xml, casts on the alias kinds, explicit generic arguments for AddCommonTableExpr, and renamed builder parameters. A test should confirm that ROLLBACK TRAN and ROLLBACK TRANSACTION both come out as a bare ROLLBACK, and that ROLLBACK WORK is left unchanged.